The memory snapshot code gets a Process object for the current process every time it samples memory figures, and never releases it. Because snapshots can be taken often, these undisposed handles pile up until finalization runs. Each snapshot should release its process handle as soon as the readings are taken.

Right now the snapshot calls Process.GetCurrentProcess and copies VirtualMemorySize64, PeakVirtualMemorySize64, WorkingSet64, PeakWorkingSet64 and PrivateMemorySize64 into its own fields. The local p is then simply dropped. Process is IDisposable and keeps a native handle, so each snapshot leaves cleanup to the finalizer. Snapshots are probably taken repeatedly, and the same method forces a blocking GC, so leaning on finalizers here is wasteful.

I'll wrap the five property reads in a using block over p, so the handle is released right after the values are copied. The fields are plain long copies, so nothing reads p after disposal. The timefirst branch and the Collect/GetTotalMemory section bracketed by the try/finally stay as they are. I could call Dispose in a finally by hand, but using does the same thing with less code. A test should show that the reported memory values are unchanged and that repeated snapshots do not increase the process handle count.